When a CW800 analysis starts while the carrier gas pressure input is in error, the start waits for the pressure to come back. Today that wait never ends even after the pressure returns, because the device ignores board inputs while an analysis runs. The pressure state and its status should follow the inputs during a start too, so the wait finishes on its own.

Right now Com_ComEvent wraps all input handling in a check on Analysis.IsRunning being false. The comment says AnalysisStart polls _noPressure and _noSwitch itself during a run. But nothing else clears _noPressure, so once a start is waiting on it, the flag stays true for good. I want the pressure branch to run unconditionally: set _noPressure, add the CarrierGasPressure status and drop output 0x0020 on error, and clear them when the input is fine, restoring flow only if _noSwitch and _gasSaving allow and an output is actually off. The gas-saving counter is different. It should count only idle time, so I keep the IsRunning guard on that block and fold it in with the TimeFlow check rather than lifting the whole guard. The switch handling further down probably needs the same treatment, since AnalysisStart waits on _noSwitch too. That still needs a look.

The test loads a CW800 profile and sets the static _digitalInputs to 1. It fires Com_ComEvent so _noPressure becomes true. It then marks Analysis as running by putting the current thread into _thread, clears the inputs, fires the event again, and asserts that _noPressure is false. The cleanup resets _thread and _digitalOutputs and calls Deinit, so later tests don't inherit the state.